CMS1028v1 is registered as a population-subject cohort measure, but it really produces an initial population, exclusions and a numerator for each stay. It should be scored as a proportion measure with an episode subject, consistent with CMS1028v2, so that reported results are computed and labelled correctly.

Right now the CMS1028v1 evaluator sets Scoring to MeasureScoring.COHORT and Subject to MeasureSubject.POPULATION. Its summary already talks about population, exclusion and numerator counts per stay, and cohort scoring over a whole-population subject doesn't fit that. The logic it wraps, CMS1028v1Population1Evaluator, stays as it is. Only the registration metadata is wrong. I'm setting Scoring to Proportion and Subject to Episode, and I'm updating the doc comment to match. CMS1028v2 gets the same correction, moving from RATIO with an Encounter subject, so both versions describe the measure the same way.

The values I'm replacing are all-caps members like COHORT and POPULATION. I'm probably using the Proportion and Episode members, which are spelled differently. Those members need to exist on the enums. The Cqm.Measures.Result using is unused, so it goes. A test should build the evaluator and assert the MeasureId, the Proportion scoring and the Episode subject.